The SR server has to watch a dictation source folder for offline recognition. Its setting is a plain yes/no: watch only the folder, or the folder plus its first level of subfolders. Today it must translate that into the watcher's hierarchy enum on its own. It should be able to pass the setting straight through.

The class already has a SetDictationSourcePath overload that takes a FileSystemWatcherSubfolderHierarchyLevelsEnum. That suits callers that think in hierarchy levels. The SR server, though, stores a single boolean, so every server call site would repeat the same true/false-to-enum mapping. I'll add an overload that takes a bool and forwards to the enum version. True maps to TopLevelAndFirstLevelChildren and false maps to OnlyTopLevel. All path handling stays in one place, including the trailing-backslash trimming described in the existing comments. I won't widen the enum or change the existing method, because other callers probably depend on it as it is.

In the same vein, the coordinator gets a constructor without an invoke form, because the server has no UI thread to marshal onto. I still need to check how the server code builds and calls these. A test should pin that true gives the first-level-children watch and false gives the top-level-only watch, with the same source path passed through.